The comments above the list-save and the two-list save claim the writes always happen in one transaction, so a failure leaves nothing written. That is only true when inTransaction is true. When it is false the records go through InsertOrReplaceEachAsync instead, so readers are misled about what a caller gets. The two methods also test the flag in opposite orders, which makes them harder to compare. The comments should state the real guarantee, and both methods should read the same way. Behaviour should not change.

Right now the single-list save checks `if (inTransaction)` first. It runs InsertAll for nonIdRecords and InsertOrReplace for idRecords and guidRecords inside RunInTransactionAsync, and its else branch calls InsertOrReplaceEachAsync on the concatenated lists. The two-list save already checks `if (!inTransaction)` first. Both comments describe only the transactional path. With the flag false, the records are probably written one at a time, so a failure partway can leave part of the list saved, and the comments hide that.

I'll reword both comments to begin with "Unless inTransaction is false" and keep the note that the GUID lookups run before the transaction opens. In the single-list method I'll flip the condition to `!inTransaction` so it matches the two-list method, with the InsertOrReplaceEachAsync call first and the transactional block after it. I considered only fixing the comment wording. Keeping the branches in the same order makes it easier to see that both methods honour the flag the same way, so I'll reorder as well. Each branch keeps its exact calls, so behaviour is the same.

Because nothing should behave differently, the existing tests are the check. One of them in the ground tests compares IDs after a list edit and a `skipGuidLookup` save. It compares an unsorted expected array against actual IDs sorted with StringComparer.Ordinal. That only passes if the expected literal happens to already be in that order. I'll sort both sides the same way, so the assertion checks which IDs are present and does not depend on their order.